The layout code reads per-edge and per-node data through an interface whose name and accessor methods (`IAMR` with `sjEN` and `VjEc`, and `FAMG` on the write side) say nothing about their purpose. Anyone maintaining the edge-rerouting, port-handling or edge-reversal code has to look up what these calls mean every time. The wanted outcome is that lookups of data registered on the graph read plainly: a data provider type whose methods say "get a value" and "get a boolean". Behaviour, including the null checks around missing providers, must stay exactly the same.

Right now this method gets two maps from `graph.ijb7` using the keys `Ulh1.Wlhm` and `Ulh1.Rlhp`. It holds them as `IAMR` and reads per-edge objects with `sjEN`, then checks whether the result is a `Jlly`. Further down, the predicate factory switches on a mode. In case 1 it reads an edge selection map keyed by `PjkK`. In case 4 it reads a node selection map keyed by `ujkW` and tests each edge's source and target. Both cases call `VjEc` to get a boolean. Nothing in the logic is wrong. The cost is that the type and method names are unclear, and they hide what are really plain "get value" and "get bool" lookups.

I'm renaming the read-side interface to `IDataProvider`, with `Get` and `GetBool`, and the write-side `FAMG` to `IDataAcceptor`. I'm not wrapping the old interface in adapters. Every call site in this method has the same shape: take the return value of `ijb7`, null-check it, then call one accessor. So a direct rename is mechanical and leaves no second name in use. The null guards stay as they are. `jackStyleSelectedEdgesMap != null ? ... : null` still yields null when nothing is registered under the key. Each predicate case still falls through to `break` when its map is missing.

This has to happen in every file that uses these types, since they share one declaration. That includes the edge-reversal code that stores ports and collects back edges, the port-constraint setup that reads many providers, and the group layout fields. I also need to check that `ijb7` itself now declares `IDataProvider` as its return type. Semantics don't change, so tests should confirm the existing behaviour still holds. The rerouting predicate should pick the same edges for mode 1 and mode 4, including when an edge's source or target is selected. When the keys are absent, the code should still run and return the same result as before.